The code across the game scripts is full of throwaway local names like `prefab`, `a`, `temGo`, `tempNum`, `num` and `elapsedHeightTime`. These say nothing about what the variable holds, and some mislead. For example, `prefab` in the no-network warning is really the spawned instance, not the prefab. Rename these locals to descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In `NoNetworkWarning`, the code instantiates `noNetworkPrefab` and stores the result in a local called `prefab`. That is misleading, because the value is the live warning object, not the asset. The method then parents it under `MainMenuScript`, `ShopScript`, or otherwise `EndGamePanelScript`. Only in that last branch does it zero the RectTransform's local position and rotation. It then sets local scale to 60 on each axis and starts a looping yoyo fade on the first child's Image. I'll rename the local to `warning`, since that says what it is on screen.

I'm doing a pure rename rather than restructuring anything. Pulling the parenting into a helper or caching the RectTransform would mix behaviour risk into what should be a readability pass. So the branch order, the reset of position and rotation in the EndGamePanel branch only, and the scale and fade values all stay as they are. The same sweep applies elsewhere: `num` becomes `wonSkinNum` in the gacha script, `a` becomes `cube` in the opponent inventory setup, `tempHolder` becomes `placeholder` in the shop, and `elapsedHeightTime` becomes `elapsedTime`. Every use of each renamed local must change too. `num` is a field, so I'll grep for any other reference to it before renaming. No new tests are needed beyond confirming the project compiles and the warning still appears and fades the same way.